SurveyRenderControlAdapter names its constructor parameter `cntext` and its stored field `context`, unlike the rest of the Android project. This makes the adapter harder to read. Its naming should follow the project's conventions, as part of a general cleanup of the Android code, without any change in behaviour.

Both constructors of SurveyRenderControlAdapter take a `Context cntext`, pass it to the ArrayAdapter base constructor, and copy it into a private readonly field called `context`. The abbreviated parameter name exists only to avoid clashing with the field. Other classes around it, such as the renderers with `_checkBoxListController`, use an underscore prefix for private fields. So I'm renaming the field to `_context`, which frees the parameter to be called `context` in both overloads. I'm keeping the field rather than dropping it, though the adapter has no other members that read it. No other use has to switch to `_context`.

This is a pure rename, so nothing observable changes. The same Context still reaches the base constructor and gets stored. No new test is needed beyond the project building and the existing adapter usage still working. The same cleanup probably reaches other files too, for example clearer local names and inlined temporaries.